Setting a value on an object that has nothing to set, such as a button, with a non-numeric value gives the misleading error "needs a number". The user should be told that the object has no value to set, whatever value was passed.

SetValue handles a Toggle first. Otherwise it checks for any Selectable and rejects the input when it is not exactly one number. Only after that does it look for a Slider or TMP_Dropdown. Button, Scrollbar and input fields are all Selectables, so they hit the number check before the "has no value to set" fallback. Passing them text gives "needs a number", which suggests a number would work, although it would not. The check is ordered wrongly: it uses the broad Selectable type when the question is whether a numeric target exists.

I'll look up the Slider and TMP_Dropdown components once at the top. If neither exists, the function reports "has no value to set" before parsing matters. Only then does it demand exactly one number, and it sets the slider, or else the dropdown with the value cast to int. The Toggle branch keeps its place and its "on"/"true" handling. Tests should cover four cases: a button given text returns "has no value to set"; a slider given "abc" or two numbers returns "needs a number"; a slider given one number sets it; a dropdown given one number sets its index.